Witness checks for crimes are wrong. A crime is recorded when any other player, or any other job-holding player, is merely nearby, whether or not that witness can see the offender. Crimes should count only when an actual witness has line of sight. Separately, a vehicle request naming an ID that is not a vehicle should be ignored, not crash the server.

In the two witness loops, the code walks nearby sectors and tests each centered entity that is another ShPlayer. For the visibility test, though, it calls CanSeeEntity(player) on this SvPlayer, which asks whether the offender can see itself. The pattern-bound witness `i` is never used in that check. So once any other player, or any other player with a job in the second loop, is in range, SvAddCrime fires. The fix is to ask the witness: i.svPlayer.CanSeeEntity(player). The loop structure and early return stay as they are.

In SvSetVehicle, the `as ShVehicle` cast gives null when the ID is missing or names a non-vehicle. Reading vehicle.owner after that throws. I'll fold the type pattern and the owner check into one guard that returns early. A test should cover a hidden witness (no crime) against a visible one (crime), and a vehicle request with a bad or non-vehicle ID (no exception).